The button UI tests overlap: two of them re-check behaviour that the remaining interactable-gating test already covers. The same kind of redundant or fragile assertion sits in the settings, model and save-load tests. I want these trimmed so each test protects one distinct behaviour and the suite is cheaper to maintain.

Right now ButtonUITests has three tests. PointerClickAndSubmitReachOnClick clicks a CountingButton and then submits it, expecting two clicks. ClickOnNonInteractableButtonIsIgnored toggles Interactable and expects exactly one counted click. BaseOnClickRunsTheOnClickDelegateOnlyWhenInteractable repeats that gating through the bare ButtonUI and its OnClick delegate. The last test is the same assertion by another route. The first one mostly re-proves that a click reaches the handler, which the gating test already shows. I keep ClickOnNonInteractableButtonIsIgnored as the single statement of the rule and drop the other two. I don't rewrite them into a combined test, because that would only move the duplication around.

Dropping the first test loses the only direct check that submit reaches OnClick. I still need to confirm that submit input is exercised somewhere else. If the private submit helper has no other callers afterwards, it should go too. The remaining test should still pin one click while interactable and none while not. I'm doing the same pruning in the settings, model and level-up test files.